When recording stops, the speaker is reset to earpiece, and choosing earpiece is also what returns audio to normal mode and releases the wake lock. The idle, reset state should be the phone speaker, so playback after stopping uses the regular speaker.

The subscription on speaker changes treats SpeakerMode.Earpiece as the idle state. When that mode arrives, it calls ActivityHelperService.SetAudioMode(Mode.Normal) and ReleaseWakeLock. The stop path relies on this by calling _callControlService.ChangeSpeaker(SpeakerMode.Earpiece) even when nothing is recording, so the wake lock is released through that subscription. This means the device always falls back to the earpiece. It also means that a user who picks the earpiece on purpose probably has the audio mode reset and the wake lock dropped in the middle of use.

I'll make SpeakerMode.PhoneSpeaker the idle mode in both places: the subscription's condition and the reset in the stop path. These two must change together, or the wake lock would never be released on stop. The other branch of the subscription, and any other code that treats Earpiece as the default, still needs a look to confirm that Earpiece now gets the active-mode handling. A test should pin down two things. Stopping, even with nothing recording, should switch to PhoneSpeaker, set normal audio mode and release the wake lock. Switching to Earpiece should no longer release the wake lock.